The branch at 0x80109E00 skips its delay-slot instruction when taken. On the taken path the code jumps to func_8010A6D4 without setting $a0 to 6, so that callee receives a stale argument. Both paths must see $a0 set, as MIPS semantics require.

Right now the translated `bne $v1, $v0` tests `c.V1 != c.V0` and, when taken, calls func_8010A6D4 and returns immediately. The `addiu $a0, $zero, 0x6` at 0x80109E04 sits in the branch delay slot, but the code only runs it on the fall-through path. On MIPS the delay slot runs whether or not the branch is taken. So the taken path reaches func_8010A6D4 with whatever $a0 held before, and PGXP tracking for register 4 is also left stale.

My fix is to evaluate the condition into a local `taken` first, then perform the delay-slot store (`c.A0 = 6` plus the `PgxpCpu.Const(4, ...)` call), then branch on `taken`. Capturing the condition first matters in general, because a delay-slot instruction can overwrite a compared register. Here $a0 is not one of the operands, but keeping to that pattern avoids subtle breakage. A test should check that $a0 equals 6 on entry to func_8010A6D4 when V1 != V0, and that the fall-through path behaves as it does today.